The notification centre never appears in the shell. Its view is only an empty grid with no data behind it, and nothing places it in the main window. Notifications raised by the program should show up in a dedicated area of the shell window, bound to the one shared notification centre. It should be ready as soon as startup completes.

The bootstrapper creates the ShellView in CreateShell and initializes the modules, but nothing ever puts the notification view into the shell. NotificationCenterView has only a parameterless constructor and no DataContext, so even if it were shown it would bind to nothing. I'll give the view a constructor that takes INotificationCenter and sets it as the DataContext, which lets the container resolve it with the shared instance. Then I'll override InitializeModules: call the base first so the modules and their registrations exist, and then use IRegionManager.RequestNavigate to load "NotificationCenterView" into the notification region. Region names move to the LifeBookCreatorRegionName enum in Infrastructure, so callers such as the shell view model stop using literal strings like "ContentRegion".

The usings move from Microsoft.Practices.Unity to Unity and Unity.Lifetime, and Prism.Regions is added, so this bootstrapper follows the newer Unity namespaces. Some things still need a look. The view must be registered for navigation under the name "NotificationCenterView". INotificationCenter should be a container-controlled singleton. The shell XAML must declare a region named NotificationRegion. A test should check that after Run the notification region holds a view whose DataContext is the same INotificationCenter instance the container hands out.